When the toolbox hands the Excel-to-PDF view a new selection context, the view ignores the selection it was just given. It re-reads the page context instead, so the converter and section it picks can lag behind or not match. The view should apply the converter state for the exact selection it receives.

Right now SetExcelToolboxPageContext throws its args parameter away and calls ApplyConverterState. That method reads PageContext.SelectedArgs to decide the Bridge case and the section key. If PageContext has not yet been updated to the new selection when the toolbox calls in, or holds something different from it, the view works out isBridge and the section key from stale data. The fix is to make the passed args the source of truth on that path. I'll split the method. The internal parameterless ApplyConverterState stays, so other callers keep their current behaviour. It forwards PageContext.SelectedArgs to a private overload that takes the args explicitly. SetExcelToolboxPageContext calls the private overload directly.

Null args still work as the existing comment says: both names fall back to empty, which gives a key outside PdfOpenableKeys and the non-openable branch. A test should check that a "Bridge" category passed in args chooses BridgeSectionKey even when PageContext.SelectedArgs holds a different category. It should also check that null args lands on the non-openable branch.